The tractor beam block's code is hard to follow because its locals carry meaningless names: array, flag, vector, vector2, vector4, vector5, vector6, quaternion, quaternion2, num, num2, num3, a, p. The steering and movement code in particular reads like a puzzle. Even the existing comments have to refer to "num". I want these locals renamed to say what they hold, so someone tuning the approach cone, the per-step movement limit or the hold orientation can see the intent at a glance. Behaviour must stay exactly the same. This is a readability pass, not a fix.

The tractor beam logic works, but most of its locals are placeholders. ConstructableListToNameArray builds an "array" of display strings. FixedRemoveBounding uses "flag" to record whether the beam ran with effects enabled. The steering method is the worst part. "vector" is the aim point: the origin block position if one exists, otherwise the GCOM. "vector2" is the offset from the block to that point. "vector4" is the waypoint the target is pushed toward. "vector5" is the clamped step toward it, and "vector6" is the resulting goal. Around these sit num, num2, num3, p and a. The comments already explain the meaning. One even has to say "num is the off-axis angle relative to the cone", which shows the name itself says nothing.

I'm renaming only, with no changes to expressions or control flow. The new names are:
- array → names, flag → beamShown
- vector → aimPoint, vector2 → toTarget, quaternion → rotationToTarget
- vector4 → waypoint, quaternion2 → waypointRotation, num → coneFraction
- p → aimOffset, vector5 → move, magnitude → moveLength
- num2 → speedFactor, num3 → maxMove, vector6 → goal, a → holdRotation

The "num" comment becomes "coneFraction". The other comments already describe the values in plain words, so they stay. I'm leaving x, y, t, range, distance, force, rotation, position and rigidbody alone. They are already clear or are conventional for angles.

I considered folding the "10f * dt.DeltaTime * num2" expression into a single constant. I'm not doing that. It would change the arithmetic's shape, and the comment documents it as 10 * dt * 10, so keeping speedFactor as a named local preserves the comment's meaning. I also considered extracting the waypoint computation into a helper. That is a larger refactor, and not what this pass is for.

The edge cases are all about scoping and shadowing. Each new name has to be free inside its method. y and x are reassigned and scaled by 0.98 in place, and I keep them as they are. waypointRotation and coneFraction are declared inside the else branch, the same as their predecessors. Waypoint is declared before the if and assigned in both branches, so definite assignment still holds. None of the new names should collide with fields or properties on the block: beamShown, goal, move, names and aimPoint. Before finalising I'll check the class for members like that, because a local with the same name would silently shadow one. "move" is generic enough to be worth that check.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the method signatures stay the same. The return type of ConstructableListToNameArray is untouched.

Because behaviour must be identical, tests should pin down outputs rather than names. For ConstructableListToNameArray, a test should check the exact strings: force name, colon, rounded percentage and "%", plus the localised "Destroyed!" entry. For the steering, a test should pin the velocity change applied for a target inside the cone versus outside it. It should also check that the per-step move is clamped to 10 * DeltaTime * 10, which is 2 units at dt 0.02, and that the beam effect is cleared exactly when no beam ran with effects enabled. Comparing these before and after the rename is enough.